The power-bar update code for the three power values (Power, power2, power3) computes a fill ratio into a local called `temp` in six nearly identical places, in both the full and the 50%-alpha branches. The name says nothing about what the value is, so anyone reading the 95 percent cap or the width calculation has to stop and work it out. I want these locals to have a descriptive name that reads as the fraction of maximum power. Behavior must stay exactly the same: same widths, same cap, same handling when the maximum is zero.

Each of the six blocks does the same thing for one of the three power slots. It assigns the new value to Power, power2 or power3. It then divides that by maxPower, falling back to 0 when Mathf.Approximately says maxPower is zero. Next it clamps any value strictly between 0.95 and 1 down to 0.95. It multiplies the result by initPowerWidth to get newPowerWidth, newPowerWidth2 or newPowerWidth3. Finally it applies that width to the solid image in the first branch or the alpha-50 image in the else branch, using the enemy image when currentState is "enemy". The intermediate value is called `temp` everywhere.

There is no functional bug. The problem is readability. `temp` hides the fact that the value is a ratio in the range of roughly 0 to 1, and that matters because the clamp only makes sense once you know the value is a fraction of maxPower. The comment in the first block explains the 95 percent cap, but the variable it talks about is anonymous. `powerRatio` states what the value is and makes the comparison against 0.95 self-explanatory.

The code suggests a bigger option: the six blocks are almost copies of each other and could become one helper that takes the current value and returns a width. I'm not doing that here. The blocks differ in which field they write, which width field they set, and which image they resize. Some of them also call powerEmpty under conditions above the shown context that I'd need to read carefully first. Folding them together is a behavioral-risk change and deserves its own review. A pure rename keeps each block byte-for-byte equivalent in meaning. I'll use the same name in all six so the parallel structure stays obvious. Each declaration lives in its own if/else block scope, so reusing the name causes no conflicts, just as `temp` didn't.

The edge cases must stay exactly as they are. When maxPower is approximately zero the ratio is 0 and the bar collapses. A ratio of exactly 1 is not clamped, so a full bar shows full width. Values above 1, if newPower can exceed maxPower, are also not clamped, and I'm leaving that alone. Values at or below 0.95 pass through unchanged. The comparisons use a double literal 0.95 against a float. That is unchanged too, and the assignment still uses 0.95f. The redundant (float) cast on the width expression stays as is. Removing it would be harmless, but it isn't the point of this change.

Nothing outside these methods should need to change, because the local never escapes its block. I should still search the file to confirm no other `temp` declarations in these methods depend on the old name, for example a later use after the if/else. From the structure, each use is confined to its own block.

Since behavior is meant to be identical, a test should pin down the width mapping for each of the three slots: zero maxPower gives width 0, a ratio of 0.5 gives half of initPowerWidth, a ratio of 0.97 gives 0.95 times initPowerWidth, and a ratio of exactly 1 gives the full initPowerWidth. It should check both the enemy and non-enemy state paths and both the solid and alpha-50 images. Running that before and after the rename confirms the change is purely cosmetic.